The form's progress-mode setting is referenced across the project under many different names: German and English words for "off", "done", "error", "running", "marquee" and similar. The form only knows None, ProgressBar and SpinningProgress, so those callers do not build. Every one of them should work and map to the mode it plainly means. Separately, the frozen picture of the form shown under the lock overlay does not look like the form. It must be an exact copy of what is on screen.

Right now the mode enum in bnMOBForm, probably the enuStatusProgress that ucLockScreenMessage uses, has three members: None (-1), ProgressBar (0) and SpinningProgress (1). The callers use dozens of other names for the same intents. Rewriting every call site would touch a lot of unrelated code. Adding alias members with equal values fixes all of them in one place. None of these callers sets actual bar values, so every "running", "indeterminate" or "marquee" name should map to SpinningProgress and not to ProgressBar. Every "off", "finished", "stop", "cancel" or "error" name maps to None, which simply hides the indicator. That fits the lock-screen message, which now builds its own spinning window.

The aliases have a cost. Several names share one value, so ToString on a value may return any of its names. I should check whether anything parses or compares these modes as strings. Comparisons by value stay correct. Select Case branches that list both a canonical name and an alias only overlap, which VB accepts. I should also check that no caller relied on an error name showing something other than a hidden indicator.

The snapshot method calls CopyFromScreen with CopyPixelOperation.SourcePaint. That ORs the screen pixels with whatever is already in the target bitmap, so the result depends on the bitmap's prior contents and is not a true copy. SourceCopy takes the screen pixels as they are. The swallowed exception still returns the blank bitmap on failure. A test should check that each alias compares equal to its canonical member, and that the captured bitmap's pixels match a known on-screen area.